The ColorSpectrum projection in Windows.UI.Xaml.Controls.Primitives declares its Components and Shape properties with types in the Primitives namespace. The WinRT enums ColorSpectrumComponents and ColorSpectrumShape actually live in Windows.UI.Xaml.Controls. As a result the projection does not line up with the real metadata and with the types that are projected elsewhere. Both properties should expose the Windows.UI.Xaml.Controls enums, so that callers and the ABI accessors agree on a single type.

Today ColorSpectrum's Components and Shape properties are typed as global::Windows.UI.Xaml.Controls.Primitives.ColorSpectrumComponents and ...Primitives.ColorSpectrumShape. Their getters and setters forward to IColorSpectrumMethods.Components and .Shape on the ABI side. The enums belong to Windows.UI.Xaml.Controls, not Primitives. The table of IReference IIDs being built alongside names them as Windows.UI.Xaml.Controls.ColorSpectrumComponents and Windows.UI.Xaml.Controls.ColorSpectrumShape, and ButtonBase.ClickMode is getting the same correction. So the Primitives-qualified names are probably a namespace slip that happens when a Controls type is referenced from inside the Primitives namespace. The fix is to requalify the property types with the Controls namespace. I should not add Primitives aliases for these enums, because that would create two incompatible types for the same WinRT enum.

The property bodies stay the same, because they already call into the ABI accessors. I still need to check that IColorSpectrumMethods.Components and .Shape take and return the Controls enums. If they still use the Primitives names, they need the same correction, or these properties will not compile. I should also look for any other Primitives file that names a Controls enum with the wrong namespace. A test should pin down the declared types: the property types of ColorSpectrum.Components and ColorSpectrum.Shape should be the Windows.UI.Xaml.Controls enums. Setting a value and reading it back through the ABI should round-trip. The projection should build with no stray Primitives.ColorSpectrum* type in it.